On the receipt and payment deletion screen (FrmRapprEncaissementFactSuppresion), deleting a receipt or payment removes the document and its allocations to invoices. Its accounting entries are left behind, including the ledger rows in Mouvement and the VAT rows. For an integrated settlement, this leaves orphan journal lines that still hit the bank and third-party accounts. Deleting a document should remove its ledger and VAT entries too, the same way deleting an invoice already does.

Today `Supprimer(idEncaisRegl, origine)` deletes from MvtFactAvrReglEnc using the allocation's origin id and origin. It then deletes the EncaisRegl row. Nothing touches Mouvement or MouvementTva. A settlement that has been integrated (Integration = 1) has ledger lines whose IdOrigine points at IdEncaisReglNC and whose Origine is the settlement origin. After deletion those lines point at nothing. Invoice deletion already clears its ledger rows, so this screen is the odd one out.

I'll add two deletes inside the same `Supprimer`, using the parameters already bound on the command. Mouvement is keyed by IdOrigine and Origine. MouvementTva is keyed by IdOrigineEncaisRegl and OrigineEncaisRegl. Both deletes run before the EncaisRegl row goes. I'm filtering on origin as well as the id because the id alone could probably collide with rows from other sources. I'm not deleting by NumPiece: piece numbers aren't unique across journals, and the origin link is the real relationship. Non-integrated settlements have no ledger rows, so the extra deletes just affect nothing. The summary comment on the method should mention the ledger and VAT rows.

The test seeds an integrated settlement 'T-SU6' with origin 50. It adds two balanced Mouvement lines, one on 4411000001 and one on 5141000000, linked through IdOrigine. It then selects the row on the grid, triggers `btnSupprimer_Click` and checks that the only prompt is the existing confirmation. Finally it asserts that both the EncaisRegl row and the Mouvement lines are gone. Cleanup deletes the movements explicitly, so a failure doesn't leave debris for other tests.